In the communication sender loop, the local that holds the value passed to the progress callback is named `remaining`. It actually holds the share of the job's text already sent, not what is left. Rename it so the name matches what it carries, which keeps future readers and callback authors from misreading progress.

The loop waits, then takes `gate` and works out the next piece to send. It then sets `remaining` to 100 when the job is finished. Otherwise it sets it to the rounded share of `job.Sent` over `job.Text.Length`, and the comment next to it says plainly that 5 of 20 characters gives 25. That value goes to `progress(sending, remaining)`. So the name says the opposite of what the number means: a reader could think 25 means a quarter is still to go. I rename the local to `percent` at its declaration, where it is assigned and where it is passed to the callback. I don't flip the value to a true remainder instead, because that would change what every progress consumer receives.

Behaviour stays the same: the rounding, the finished case giving 100 and the try/catch around the callback are all untouched. This is a rename inside one method, so nothing else has to change. Any existing progress test should pass unchanged. If there isn't one, a test could pin that a 20-character job reports 25 after 5 characters are sent and 100 once it is finished.